Connecting cables to a panel can hang AutoCAD when the loop layer contains a very tight bend somewhere in the drawing, for example an arc of radius 1 far from the panel. It should finish promptly and simply skip such a bend. Helpers that lock the document must also leave it unlocked once they return, so later commands don't fail. The panel list in the automatic loop numbering form should sort numbers naturally, so "КА2-2" comes before "КА2-10", and a bare "КА" comes first. That is the order people expect when picking panels.

Utils.ConnectCableToPanel walks the polylines on the loop layer and splits arc segments into steps to find where cables meet the panel. The existing ring test has an arc with bulge 0.5, but a bend of radius 1 is probably too small for the step length, so the stepping never advances or produces a huge number of points. Any such polyline on the layer is enough, even far from the panel. Nearby code takes a document lock and probably does not release it on every path, including early exits. The fix is to skip arcs too tight to step through instead of forcing a minimum step. I also want the lock released in a finally-style scope.

In the test I add a short polyline from 300,300 to 302,300 with bulge 1 on the loop layer. I keep every existing expectation: one loop with two connection points and no leftover scratch circle. The call runs on Task.Run and must complete within 10000 ms, so a regression fails the test instead of hanging the whole test run. After it returns I assert that doc.LockMode() is DocumentLockMode.NotLocked. I add the same lock assertion to the other tests that go through locking helpers: block insertion, cable magazine and specification filling, layout adding, and line selection.

For ordering, btnSearch_Click in AutomaticLoopNumberingForms lists Utils.GetAllPanels() by NumberPanel, and a plain string sort puts "КА2-10" ahead of "КА2-2". The new test inserts three КА2 blocks numbered "КА2-10", "КА", and "КА2-2". It orders them with the same natural comparer the form uses and expects "КА", "КА2-2", "КА2-10". The form has to use that comparer too, which still needs checking there. The Cyrillic letters should sort case-insensitively, and a prefix with no number has to come first.